Extracting a single entry or a directory from a zip archive fails silently today. A missing archive, a missing entry, or an existing destination file all produce no error, so callers cannot tell whether anything was extracted. Those failures should reach the caller.

Right now ExtractEntryToFile wraps its ZipContainer work in a try with a catch (Exception) whose body is just "do nothing". The comment above it admits that every failure is swallowed: a missing archive, a missing entry, an existing destination file. The second method further down, probably ExtractDirectory, has the same empty catch, so a clash with existing files there also vanishes. I'll make both catch blocks rethrow with a bare throw. That keeps the stack trace and leaves the try structure in place, so a later change can add cleanup or logging without reshaping the methods. Deleting the try/catch entirely would also work. I'll also rewrite the comment to say that these failures now reach the caller.

Any caller that relied on the silent behaviour needs a look, because it may now see exceptions it never handled. The tests should pin down the behaviour. Extracting "a.txt" should write the expected content the first time, and a second extraction to the same destination should throw IOException. Repeating ExtractDirectory into an already populated folder should throw IOException as well.